The updater is a Windows Forms tool, and its paths and messages should always use the Windows backslash. Today the downloader, the installer and the version/manifest checker join paths with the runtime's directory separator. That includes the update folder under the startup path, subfolders rebuilt from a file's name, removal notices, hash-mismatch and download errors, and copy/delete logs. Paths should be built and reported with a backslash no matter what the runtime reports. That keeps lookups, copies and log lines in one predictable form that matches the rest of the updater.

Right now every place that joins a directory and a name in the download logic concatenates Path.DirectorySeparatorChar. That covers the "update" folder under Path.GetFullPath(Application.StartupPath), the basePath grown one segment at a time in DownloadFileFromServer, the target passed to webClient.DownloadFile, the MD5 check, the File.Exists/File.Delete cleanup on a hash mismatch, and every AddItem message built from basePath. The removal notice built from StartupPath, f.Name and Resource.ToRemove uses it too. On a normal Windows runtime the separator is a backslash, so the strings come out the same as with a literal. The problem is that the result depends on whatever the runtime reports, not on a fixed convention.

The updater is a WinForms application, and its file names come from a server-side list. Those names are probably written Windows-style, and IsInsideFolder and the path-splitting loop probably reason about them that way. I still need to check how the name is split into segments before nameFile is picked. A runtime-dependent separator can mix conventions inside one path, for example a backslash from the manifest and something else from the join. Then the existence check, the hash read and the cleanup could look at a different string from the one that was logged. I want one fixed form everywhere, so I'll use the @"\" literal in each join.

The obvious alternative is Path.Combine. I'm not taking it. Path.Combine throws away the base when the second part is rooted, and it inserts separators by its own rules. That would change the exact strings that reach IsInsideFolder, File.Exists and the log, which is more behaviour change than I want. Plain concatenation with a literal keeps the structure of every expression as it is and only pins the character. The URI built from the "downloadPath" app setting with @"//" is a web address, not a file path, so I'll leave it alone.

For edge cases, Application.StartupPath normally has no trailing separator, and GetFullPath normalises it, so adding a backslash before "update" or before a file name shouldn't double up. Nested names should still produce the same basePath as before on Windows, segment by segment. The hash-mismatch branch has to delete exactly the file it just downloaded. With one literal used for the download target, the MD5 read and the delete, those three can't drift apart.

This isn't limited to one file. The installer's Run builds its own "update" path. Its RunInstallation copies, deletes, logs and creates directories with the same join, and the uninstall/removal loop checks IsInsideFolder and File.Exists on appPath joined with the file. The version checker's CheckVersion and the manifest loop that checks existence and MD5 against StartupPath need the same treatment. Otherwise the downloader and the installer would disagree about where the "update" folder is. I'll go through all of them so no mixed form is left.

Tests should pin the observable strings: the update folder resolves to the startup path plus a backslash and "update", download and error messages carry backslash-joined paths, and a hash mismatch removes the file at that same path. The removal notice should read as the full path with a backslash before the name. Alongside this, the test fixture that backs up and restores the roaming RaportConfig.xml should delete the file only when it exists, both in setup and on dispose, so fixture cleanup doesn't fail when there's nothing to remove.